On the street in front of the shop (room 4), the patched cat is visible on every stage, but tapping it does nothing. It should always answer. On stages 6, 12, 13, 14 and 15 it should say a stage-specific line, and a common line on every other stage. If the player taps it while holding bread, it should comment on the bread, and the bread should stay in the bag. Right now the cat feels broken, and any hint it is meant to give is lost.

Room4Controller currently registers click handlers only for the arrows to rooms 9 and 10 and for the stage-12 seagull. The patched cat sits in the shared CommonObject set as "BuchiCat" and has no handler, so a tap on it falls through. I'll hook it up in the same way as the other handlers. I'll use SetOnClickEvent on commonGO["BuchiCat"], with the same isAnimation guard so a tap during an animation is ignored. The handler is OnClickBuchiCat. Because the cat is in commonGO rather than stageGO, it needs no per-stage activation.

The handler checks the selected item first. Bread is items 5 through 8 inclusive, and in that case it shows "BuchiCat_BreadUse" and returns without consuming anything. Otherwise it switches on UserData.selectStage. Stages 6, 12, 13, 14 and 15 build the key "BuchiCat_ST" plus the stage number, and every other stage uses "BuchiCat_common". Those tap-text keys probably need entries in the text data, and that still needs a check. The room 6 and 7 controllers use a similar pattern of stage lines plus a common line. A test should show three things: each listed stage gives its own key, an unlisted stage gives the common key, and any of items 5–8 gives the bread line while the item stays in the bag.